The on-screen log in StayBackground is only a list of strings kept in memory, so nothing appears on screen when code prints to it. The log should actually show in the menu scenes, oldest line first. Tests should check the text the player would see, not the theme's internal list.

Today StayBackground keeps its log in a public printLines list. The print method trims the oldest entries when the list grows too long and sends each line to Debug.Log, but nothing writes to the screen. The tests read printLines directly. In the null-resource case they look at its last entry, and in the Space-key case they compare the whole list. I plan to give the theme a Text field, printText, and set its text to the lines joined with "\n" after each print. printLines then becomes private, so the tests can no longer read it.

The test scene builder needs a "PrintText" child on StayBackground with a Text component wired to printText. The tests then find "PrintText" and read its text. For the null entry, EndsWith("SetNewResource null") works because earlier lines may come before it. For the two Space presses, the whole text should equal the two lines joined by a newline, which confirms both the order and the separator.